The keyboard handlers and the home menu's difficulty label call ToString() on values that are already strings. Each of the ten key buttons passes its label text through a needless conversion before checking the key, and the home screen converts an upper-cased difficulty string again. This is noise that makes readers wonder whether the conversion does anything. The cleanup should leave behaviour exactly as it is: the same key text reaches the key check, and the same upper-cased difficulty label appears on the home screen.

Right now each btnKey method, from btnKey1 to btnKey10, reads the Text component's text from its key object with GetComponentInChildren<Text>() and calls ToString() on it before passing it to checkKey. Text.text is already a string, so ToString() only returns the same string. The call adds nothing, and it hints at a type conversion that never happens. The home menu's difficulty line has the same pattern: PlayerPrefs.GetString(...).ToUpper() already returns a string, and the ToString() after it does nothing.

I'm going to drop the trailing ToString() in all ten handlers and in the MenuHome assignment to txtDifficulty_Home.text, and change nothing else. I thought about folding the ten nearly identical handlers into one method that takes the key as a parameter. That would touch how the buttons are wired to these methods, which probably happens through the button setup rather than in code, so it needs a separate look and is outside this tidy-up. One small point: if a text value were null, calling ToString() on it would throw, while passing it along won't. For a UI label holding key text that case probably doesn't come up, and checkKey's handling of it needs a look if it matters.

A test should confirm that pressing each key button still hands checkKey the exact label text. It should also confirm that the home screen still shows the saved difficulty in upper case, and the Easy label upper-cased when nothing is saved.